The wizard pages in the multidrop views each refer to their hosting AdvancedDeviceConnection under a different local name. One page calls it "sindowParent", which looks like a typo, and a few lines later calls it "superParent". Another page calls the same object "devicePage", which suggests a page rather than the host. This makes the navigation and cancellation wiring harder to read and compare across pages. The host should have one clear, consistent name everywhere it is looked up. Behaviour must stay exactly as it is; only the naming should become uniform.

In this page's load handler, the code subscribes to NavigationService.Navigating. It then casts this.Parent to AdvancedDeviceConnection into a local called sindowParent and, if that cast succeeds, sets NavigateForwardCommand to ForwardNavigationOverride. After that it awaits FindAttachedDevices. In the list selection handler, the same cast is stored in a local called superParent. That object gets a fresh CancellationTokenSource, and the token is passed to SetComPortConnectionAsync and SetMultidropConnectionAsync. Both locals are the same kind of thing: the window that hosts the page, reached through Parent.

The problem is purely about readability. "sindowParent" looks like a misspelling of "windowParent". "superParent" hints at a grandparent, which it is not. The related page uses "devicePage" for the same cast, which suggests another page. Anyone comparing how the pages take over NavigateForwardCommand, NavigateBackCommand and the cancel token has to translate three names for the same object.

I'll use parentWindow in every place where Parent is cast to AdvancedDeviceConnection. It reads in the natural order, says what the object is, and can go into both pages without clashing with other locals. I could add a shared helper property for the cast, but that would change structure rather than naming. A plain local rename keeps each method self-contained and the review trivial.

Edge cases are minimal, because only names change. The null checks keep exactly the same conditions, parentWindow!=null and listBox.SelectedItem != null && parentWindow!=null. The cancel token is still created before either connection attempt and read from the same object. I need to catch every use in each method, especially the two token reads inside the try block. If one is missed, the build fails rather than the behaviour silently changing, which is reassuring.

The other wizard page, with its Navigating handler and updatePageNavigation, gets the same rename from devicePage to parentWindow. Other pages that do this cast probably deserve the same treatment, which still needs a look. There is nothing new to test functionally. The existing behaviour worth pinning down is this: on load the forward command becomes ForwardNavigationOverride; selecting an item creates a new CancellationTokenSource whose token reaches the connection calls; and navigating back restores the forward override. A successful build plus a manual walk through the wizard should confirm nothing moved.